A polar event marker given an AssignPolarAxisIndex before it is attached to a chart loses that value. Attaching one that holds -1 to a chart with polar axes throws instead of leaving it without an axis. Setting the index early should be kept and honoured on attach.

When the marker gets a parent and the chart has polar axes, the code resets any index at or above the axis count to 0. It then indexes m_listAxesPolar directly. That check does not catch -1, so the lookup fails for it, even though -1 is probably meant to mean "no axis", as it does in the owner path of the property-changed handler. That handler also does nothing while there is no owner, so m_iAssignPolarAxisIndex is never updated from a value set early. The parent code later uses a stale index.

I will make the no-owner case of the handler store the new value in m_iAssignPolarAxisIndex. In the parent code, -1 will set m_axisPolar to null instead of doing the lookup. I am keeping the existing fall back to 0 for indices that are too large. The same pattern exists in the sibling polar marker classes in the other charting libraries, and the WinForms one assigns to a local natkr, so they all need the same fix. Tests should check three cases:
- -1 set before attaching gives a null axis and no exception.
- A valid index set before attaching selects that axis.
- An index past the axis count still falls back to the first axis.